In Level_SelectionUI, the method that reads unlocked levels and ButtonClicked both carry throwaway locals (one misspelled, levelAvaialble) and a separate decrement step. These make simple logic harder to read. Simplify both so they read directly, with no change in what the level selection screen does.

Right now the unlock lookup stores the result of PlayerPrefs.GetInt("Mission" + selectedMission + "Levels", 1) in a misspelled local and then returns it. ButtonClicked copies levelNO into levelPos, decrements it on a separate line, and passes it to Click_Animal on the Animal_Selection_Handler. None of these temporaries adds meaning. The existing comment already explains the 0-based conversion, so an inline levelNO - 1 is clearer than a mutated copy.

I'll return the GetInt call directly and pass levelNO - 1 straight to Click_Animal. The coroutine butttonClick still receives the original 1-based levelNO, so nothing changes downstream. I'm not touching the odd spelling of butttonClick, since renaming it may affect other callers and needs a separate look. A quick check should confirm that clicking level 1 selects animal 0, and that a mission with no saved key still reports one level available.